The partial class of CZelos that collects each area's sets and valid dates does not build. CollectAreaSets refers to a structure and a set-id field that the class's declarations do not provide. The date collection writes AreaId and ValidDate on its area-date record, and those fields do not match that record's declaration either. The wanted outcome is that both routines compile against the structures the rest of CZelos already uses and keep their present behaviour. Scheduling depends on the per-area set quantities and valid dates these routines produce.

CollectAreaSets walks schedule.SchedulerDetails. When a detail lists sets, it splits each entry into fields. Entries with fewer than two fields are skipped. Val turns the first field into an id and the second into a quantity, and only entries with a quantity above zero are kept with their DetailIndex. Each kept id goes into a HashSet, so a set shared by several areas is loaded once, while areaSets still holds one entry per area. When a detail has no sets, the entry gets the detail's IDArea, an id of 0, and a quantity from Classification.QuantityOpt if the seek range is OptionalPeriod. The date routine resets the day flags for each area. It records each valid date with its area, counts it, and widens the shared ByRef date bounds. The logic is sound; the names it uses are the problem. The element type AreaSetQuantity and its SetId field, and the AreaId and ValidDate fields on areaDate, do not match the declared structures.

I could declare an AreaSetQuantity type to fit this file. That would create a second, nearly identical structure next to the one the scheduling code probably passes around already, and callers would then have to convert between the two. I'd rather retype the list and the local as SlotRequest and write the id into its TimeID field. The date record's fields become IDArea and DayDate. I still need to check that SlotRequest carries AreaId, Quantity and DetailIndex, and that the date structure has exactly those two field names. TimeID holds a set id here, which reads oddly, but the HashSet is keyed on that same value, so the loading of shared sets stays consistent. Any caller of CollectAreaSets must now pass a List(Of SlotRequest), and I need to look at those call sites.

The edge cases stay as they are. Non-numeric text still yields 0 and drops out at the quantity check. The no-set branch still stores 0 as the id. An area whose Days field is empty still gets no valid dates, because the flags reset for each area.

A test should check several things. A detail with "id quantity" pairs should produce one entry per area, with TimeID equal to the id. A set shared by two areas should appear once in the id set. Zero or malformed quantities should be dropped. A detail with no sets should give TimeID 0 and the correct quantity for each seek range. Valid dates should carry the right IDArea and DayDate, and the ByRef bounds should span all areas.